In the CFDI supervision query builder, the variables that receive the table aliases have misleading names. The one called `aliasEspejo` actually holds the source document's alias, and the mirror table's alias sits in a plain `alias`. This contradicts the comment right above it. That comment warns that swapping these aliases would test the wrong table, so the names should say what each alias is. The generated SQL must not change.

Today the builder deconstructs `tipo switch` into `(sqlTipo, alias, aliasEspejo, condicionesElegibilidad)`. The comment says the second element is the mirror table whose `fiscal` column holds the UUID. It says the third is the source document whose `estado_actual` is checked when hiding cancelled rows. For Factura those are "fc" and "f". So `alias` holds the mirror alias and `aliasEspejo` holds the document alias, which is backwards from what "espejo" (mirror) suggests. The code is correct only because every use passes the right variable. `Elegibilidad` and the `fiscal IS NULL` pending filter get the mirror alias, and `ExcluirCanceladas` gets mirror then document. Anyone editing this later could easily "fix" a call into a real bug.

I'll rename the tuple elements to `aliasEspejo` and `aliasDoc` and update each use site so each call passes the same alias it does today. I won't reorder the tuple, because that would mean touching every switch arm and would risk the very swap the comment warns about. Since this is a rename only, the SQL text should come out byte-identical. I still need to check `ExcluirCanceladas`'s parameter order to confirm it expects mirror first and document second. A useful test fixes the generated SQL for Factura with `soloPendientes` on and cancelled rows hidden. It should check that `fc.fiscal IS NULL` appears and that the cancellation check targets `f`.